The shared core library we call for raw SQL is now published under the InovarMais.Core namespace, yet ActualizacaoService still calls into GalmelioMais.Core. That reference no longer matches the library, so the table-creation step in the database update path has to point at the current namespace.

In ActualizacaoService the table-creation branch builds a CREATE TABLE statement from the caller's columns. It always appends the six audit columns: CreatedOn, CreatedBy, ModifiedOn, ModifiedBy, DeletedOn and DeletedBy. It then runs the statement through GalmelioMais.Core.SQL.X against SubsonicProviderHelpers.Basico, passing GalmelioMais.Core.SQL.EmptyParam, and returns True. The same rename is going through EFAFactory, Pessoal_2013089 and ActualizacoesFuncoes, in their Imports and in their fully qualified SQL.Q and SQL.X calls. This file still names the old root in both the X call and EmptyParam, so it has to move too.

I keep the fully qualified form rather than adding an Imports and shortening the call. That keeps the edit to a pure namespace swap, and a shortened SQL name could be read as some other type in scope. The provider, the SQL text and the return values stay exactly as they are. I should still search the rest of the project for leftover GalmelioMais references, including Imports lines. A test should confirm the generated table gets the audit columns and that the method returns True when it creates it.